The plugin host no longer builds against the current plugin API. The owner class that plugins talk to still uses the API's old names: a licence record type that has since been renamed, and a framework-context enum value that is now spelled differently. It also does not declare its profile-string lookup as part of the owner interface, so plugins calling it through that interface are not served. The host should compile again and behave exactly as before, so plugins keep working without changes.

SynergyPluginOwner is the host side of ISynergyPluginOwner, and several of its members still refer to the older API surface. The feature lookup casts each entry from lm.getLicenses.Item to License before reading features, but the API now exposes that record as ProductLicenseInfo. getFrameworkContext starts from FrameworkContext.Undefined, and that enum member is now UNKNOWN. getProfileString already exists with the right signature, but it has no Implements clause. If the interface now requires it, the class fails to compile and callers using the interface reach nothing.

The fix is to follow the renames rather than add aliases or shims. The cast simply targets the new type, and nothing else in that loop changes. The default context becomes UNKNOWN, and I update the comment that says unmatched editions, including Nothing, fall back to it. getProfileString gets Implements ISynergyPluginOwner.getProfileString. Its body stays as it is: it passes strDefault to synSettings.getValue and casts the result to String.

Other parts of the project probably need the same kind of cleanup for this build. frmCheckforUpdates needs a constructor and an initializeForm override for the SynergyForm base. In frmProjects, the URL constants that appear unused can go, though each still needs a check that nothing references it. A test should confirm that getFrameworkContext returns UNKNOWN for an unrecognised or Nothing edition and Internal for "Internal". It should also confirm that getProfileString, called through the interface, returns the stored value or the default.